Building a plate design crashes in two cases. One is a design with no design items. The other is a factor whose levels are all empty. Both inputs should go through: the replicate count stays as it was when there are no wells, and the factor's level list comes out as an empty value. They should not throw.

At the end of the design loop, Replicates is set from the group of the last well visited, by casting wordsCountTable[word] to List<String> and taking its Count. With no design items, word stays empty, so the lookup finds no entry, and the cast result is dereferenced and throws. I guard the assignment with ContainsKey(word), so Replicates keeps whatever value it already had. I prefer that to forcing it to "0", because it leaves any earlier value alone. The comment should say so.

The factor serialization builds a comma-led string in stb and calls Substring(1) to drop the leading comma. When no level is non-empty, stb is empty and Substring(1) throws. I check stb.Length > 0 and otherwise use string.Empty, so the attribute is still appended. Tests should cover a design with zero items, where Replicates stays unchanged, and a factor with only empty levels, where the attribute value is empty. They should also check that normal factors still lose exactly one leading comma.